Two player bugs need fixing and covering with tests. After jumping and landing while still holding a direction, the player walks but keeps showing the wrong animation frames. Touching hazard tile 3 mid-jump skips the usual death pause and sound, so dying that way differs from landing on it. Both should behave like the normal paths.

In the player code, a tile 3 hit while jumping sets state to Dead directly, bypassing SetState, so there is no death sound or pause and stateTimer is not reset. I will route it through SetState(State.PauseBeforeDead), as landing on the tile does. On entering Walking, the alreadyMovingLeft and alreadyMovingRight flags probably still hold from before the jump, so the walk animation is never set afresh; clearing both flags there forces it to restart. Clearing them in that one place is simpler than adding resets at every jump or landing point.

The tests extend existing scenarios. After the double-jump checks, I hold Right plus Space for one frame, then keep only Right for 70 frames. I assert the state field is Walking and that sSheet's m_startCell is (0, 2), which pins the walk animation. In the death test, I place tile 3 at [3, 15], tap Space, and run 220 frames. Then I expect LivesLeft to be lives - 2, confirming the jump-hit death goes through the full sequence and costs a life.